The section analysis code no longer matches the project's current enum vocabulary. It still refers to the wall position, the base-beam and free-beam export fields, the base and top connector kinds, and the "all kinds" shortcut by names that the shared enums now call something else. This leaves the code out of step with the rest of the project, which has moved to the new names. Please bring the section analysis onto the current names. Wall priority over beams, base/top/free side selection, and max-dimension behaviour must stay exactly as they are.

The section analysis builds a flag result for each section by walking the positions around it. A wall, currently tested as FlagSet.WALL, takes priority over a beam. When a wall is present, the code sets the wall flag on the result, and the beam flag is considered only when there is no wall. The side computation records a base, top or free side and its kind. Kind 1 maps to ExportField.Diameter for a base, and kind 2 is written as ExportField.BASE_BEAM for a base or ExportField.FREE_BEAM for a free side. A later filter keeps only the sides that the requested ConnectorKind allows, masking with ConnectorKind.BASE and ConnectorKind.TOP. The max-dimension routine requests ConnectorKind.ALL.

The shared enums have moved to a different naming scheme. Elsewhere in the project, an options enum now has First, Second, Third = 4 and Fourth = 8, plus a new FREE = 16 member. Another analysis file now tests section sides with ExportField.Length and ExportField.Flag. So this file has to speak the same language. The wall position becomes FlagSet.Fourth. The base-beam field becomes ExportField.Length and the free-beam field becomes ExportField.Flag. The base and top connector kinds become ConnectorKind.Start and ConnectorKind.End. This is a rename only. Every comparison, priority rule and branch order stays as it is, so wall-over-beam priority is unchanged. Base selection still prefers Diameter and falls back to the beam variant, and the free side still prefers Position before the beam variant.

The one spot that is not a straight rename is ConnectorKind.ALL. I could look for a new aggregate member, or add one back to the enum. Instead I spell the request out as Single | Start | End at the single call site. That keeps the enum free of a composite value that would need to be kept in sync. It also makes plain which kinds the max-dimension computation actually covers. The edge case to check is whether ConnectorKind has any member beyond Single, Start and End. If it does, the explicit OR would quietly drop it, and the "every connector kind, including FREE ones" comment would no longer be true. I still need to confirm that those three make up the whole set, and that FREE positions are governed by these kinds rather than by the new FREE flag.

I also need to make sure the new names mean the same thing numerically, not just by position in the file. If ExportField.Length and ExportField.Flag do not hold the same bits as the old base-beam and free-beam fields, the result masks would pick up the wrong sides. FlagSet.Fourth against the old WALL needs the same check. Comparisons like position == FlagSet.Fourth rely on the exact value.

Other code probably still uses the old names and needs the same treatment. The element-analysis file has already been moved over for section sides, and the bar-shape and material naming has moved too. Any remaining users of WALL, BASE_BEAM, FREE_BEAM, BASE, TOP or ALL need a search before the build is clean. The Russian comments on the wall-priority and connector checks still describe the logic correctly and can stay.

A test should pin down the observable flags. A section that has both a wall and a beam must yield only the wall flag. A kind-2 base must produce the Length side and a kind-2 free side the Flag side. Filtering with only Start or only End must keep just the base or the top sides. The max dimension computed with Single | Start | End must match the value the old ALL request gave on the same element.